In the waste-expense shortfall check, the local variable for the "WasteDefunded" event is named as if it were about water. That is confusing right next to the separate water branch. The name should match the event it holds, and behavior should stay the same.

In the shortfall handling for the waste expense, when the amount is 0 and the city has more than one person, the code builds a CityEvent named "WasteDefunded" with the title "Waste Overflow". The local variable holding it, though, is called waterDefundedEvent. The next branch handles expense.type == "Water", so anyone reading or searching for the water event could easily land on the wrong block. Renaming the local to wasteDefundedEvent fixes this.

The variable is scoped to that if block and is used in only two places: the declaration and the shortfallEvents.Add call. I'll rename both and touch nothing else. The event name, texts, decisions and chance of 1.0 all stay as they are. This belongs with the other naming cleanups going in alongside it, none of which change behavior. No new test is needed. Any check that a zero waste budget with two or more people adds a "WasteDefunded" event should still pass.